The Sent time on an email is shown as the wall-clock time in the sender's UTC offset, not converted to the viewer's local time. This happens both in the viewer and in the printed document. An email sent at 03:04 at +02:00 should show the matching local time for the person reading it, so both places agree and make sense to the reader.

Right now both the viewer's SentOnText and EmailPrintDocumentBuilder parse SentOnIso into a DateTimeOffset with RoundtripKind. They then format sent.DateTime. That property drops the offset and keeps the clock reading from the original zone, so a +02:00 timestamp prints as 03:04 whatever the reader's zone is. Switching both call sites to sent.LocalDateTime converts to the machine's local zone before formatting with CurrentCulture. Both places need the same change so the printout and the on-screen header match. Nothing else about the parse or the "No Sent Date" fallback needs to change.

The existing test can't catch this because its fixture uses +00:00 and compares against a bare DateTime. On a machine set to UTC that passes even with the bug. I'll move the fixture to +02:00. The expectation becomes the equivalent UTC instant, 01:04:05 Utc, converted with ToLocalTime. That way the assertion holds in any test-machine zone and fails if the offset is ignored again on any machine whose zone is not +02:00.